The Initialize cmdlet for MpsSvmNewApplianceSpec names its verb through the wrong PowerShell verb class and imports several EvteTo.VimAutomation.Sdk namespaces it does not seem to use. It should rely only on standard PowerShell verb definitions and drop those imports, while keeping the exported cmdlet name Initialize-MpsSvmNewApplianceSpec and its behaviour unchanged.

Right now the Cmdlet attribute on InitializeMpsSvmNewApplianceSpec uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is probably defined on VerbsData, not VerbsCommon, so the reference is wrong at best and may not resolve at all. The file also imports five EvteTo.VimAutomation.Sdk namespaces (Util10, Types.V1, ErrorHandling, Interop, Interop.V203). From what I can tell the class only needs System.Management.Automation, Newtonsoft.Json and the binding model type. I still need to check the rest of the file to be sure nothing depends on those imports. If nothing does, removing them cuts an unneeded dependency on that SDK.

I am switching to VerbsData.Initialize instead of writing the literal string "Initialize". That keeps the verb-constant style the other Initialize cmdlets use, and the resolved verb string stays the same. The same fix is needed in the sibling Initialize cmdlets, such as MpsSvmConfig, MpsSvmProperties and MiscConfig, because they follow the same pattern. A test should confirm three things: the project builds without the VimAutomation imports, the cmdlet's VerbName is "Initialize", and its noun is still "MpsSvmNewApplianceSpec".